Two input checks on the main form let through what they should refuse. The temperature-count check compares (max − min) / step against 10, but the calculation counts the first temperature as well. So a range such as 0 to 100 by 10, which yields 11 temperatures, passes. The 注釈 box filters keys only when its text is exactly 60 Shift_JIS bytes. Typing a full-width character at 59 bytes takes it past 60, and from then on nothing stops further input. Both limits should hold as the user understands them.

The count check divides the span by the step and rejects only above 10. That is the number of steps after the first temperature, not the number of temperatures the calculation's loop produces. Min 0, max 100, step 10 gives 10 and passes, yet there are 11 temperatures. I'll take Int of the quotient and add 1, so a step that doesn't divide the span evenly is counted the same way: step 11 gives Int(9.09) + 1 = 10 and passes. The other FrmMain file has the same check written with CType, and it needs the identical change or the two paths will disagree. The existing calculation test uses −10 to 40 by 4. I'll change it to step 5, which is exactly 11 temperatures, so it pins the off-by-one boundary rather than a case that is over the limit either way.

The 注釈 KeyPress handler filters keys only when `len = 60`. A two-byte character typed at 59 bytes lands on 61, equality never matches again, and every later key gets through. Checking `>= 60` would still let that character in. So I'll add the byte count of `e.KeyChar` to the current length and filter when the sum exceeds 60. That way 59 plus one ASCII byte still passes. The branch keeps its Select Case for Enter, Backspace and "." unchanged. Tests should show that 30 あ followed by "a" is dropped, and that 59 "a" followed by "あ" is dropped. The summary comment on the typing-rules test also needs rewording.